The wall and roof construction settings screens still use a separate set of enumerations in the Interface namespace for wall construction, foundation sill, stud spacing, trimmer style and top plates. Their member names, such as SixteenInch, SillPlateOnly and kFramed, differ from the enumerations the rest of the sketch code shares. Keeping two parallel definitions risks the screens drifting from the values actually stored in the options. The settings model and presenters should use the shared enumerations directly. Every drop-down and radio button must keep showing and saving the same choices it does today.

Today the model builds its pick lists by looping over Interface enum ranges. Sill plate modes run from FoundationSillID.SillPlateOnly to SheathingShims, trimmer styles from FrameWallTrimmerStyleID.Vertical to Shimming, and top plates from TopPlateID.Single to Double. The stud-centre selection compares against FramingCenterID.SixteenInch. The presenters compare and assign Interface.WallConstructionID.kFramed, kConcrete, kCMUBlock, kCavityWall and kNone. Each sill, trimmer and top-plate list entry's text comes from SketchResIDAttribute on the enum member. So switching types also changes which members carry those resource IDs, and that probably needs a check on the shared enums.

I'll retarget everything to the shared types. In the model the loops become AUTO_SILL..NO_SILL, FWTS_SINGLE_TRIMMER..FWTS_DOUBLE_TRIMMER and ONE..TWO, and both stud-centre comparisons use FRMC_SIXTEEN. In the presenters I drop the Interface. prefix on the property types, on IRoofWallConstrOpts, and on the trimmer cast. The radio-button checks map to WC_FRAMED, WC_CONCRETE, WC_CMU, WC_CAVITY and WC_NONE. I could wrap the old enums in conversion helpers instead, but that keeps the duplication I want gone and adds a mapping layer to maintain.

The risk is in the index arithmetic, which depends on the numeric layout of the new enums. The loops assume each range is contiguous. SelectedTrimmerStyle is a straight cast of the list position, so FWTS_SINGLE_TRIMMER has to be 0. The top-plate presenter adds one to the position, so ONE has to equal 1. The sill list's position-to-value mapping also depends on where AUTO_SILL sits. Stud spacing is binary: FRMC_SIXTEEN selects index 0 and anything else selects index 1. I need to confirm these values in the shared definitions before relying on them. Several comments still name the old members (SillPlateOnly, Vertical, Shimming, Single, kNone, kFramed) and should be reworded to match.

Other places that probably still use the Interface versions include the WallConstrOpts cast, the roof model, GetOpts/SetFields callers and any XAML bindings. These all have to move together or the build breaks. A test should cover each list's item count and text. It should round-trip every list index through the selected property and back, especially the top-plate +1 offset and the trimmer cast. It should check that FRMC_SIXTEEN gives index 0, and that each construction radio button sets and reads the expected WallConstructionID.